When a magic weapon tip is opened for another player's item, the set-piece count in the header is worked out against the local player's selected loadout instead of that player's. It can show the wrong count, e.g. 0/total. It should reflect the other role's own active loadout.

In the tips view, GetMagicweaponDic(otherRoleData) already switches to the other role's equipped items. But GetActivceSetFromItems on MagicWeaponManager filters sets by the manager's CurrentSelectFabaoLanIndex, which is the local player's loadout index. So another player's pieces are judged against our loadout. The set key then may not be in the result, and num2 stays 0. The cleanest fix would be to pass the index into GetActivceSetFromItems. I would rather not change that shared manager API and its other callers here. So I save CurrentSelectFabaoLanIndex, set it to otherRoleData.FabaoIndex only when a role is given, call the method, and then restore it.

The restore has to happen right after the call, so the local player's state is unchanged for everything else. When otherRoleData is null the index is written back to its own value. A test should open tips for another role whose FabaoIndex differs from ours and check the count. It should also check that our CurrentSelectFabaoLanIndex is the same afterwards. If the call could throw, the restore would be skipped, so a try/finally may be worth considering.